When a project is exported with ffmpeg, each clip's audio is placed at its video start rounded to a whole frame at 30 fps. It is not placed at the exact time where the clip begins on the timeline. Audio can therefore drift by up to half a frame from where it sits in the editor, and the error differs from clip to clip. Exported audio should start exactly where the timeline puts it.

In the export graph I fill an S array with the start frame of each clip, computed as Math.Round(t0 * 30) from the running sum of clip durations. That frame index is right for the video, which is cut on frame boundaries. The audio filter, though, gets its placement offset from S[i] / 30.0 + c.AudioTrimIn. It converts the rounded frame back to seconds, so the quantisation meant for the video leaks into the audio delay. The result is a small but real offset against the timeline. Since each clip rounds independently, the error changes sign and size across the project.

I'd rather not remove the rounding from S, because the crossfade frame counts in D and the video trimming depend on whole frames. Instead I'll keep a parallel double array T that holds the unrounded t0 for each clip, assigned in the same loop that fills S. Aud will then receive T[i] + c.AudioTrimIn. Only n entries are needed, since nothing reads a sentinel past the last clip. A test should pin a clip whose start is not a multiple of 1/30 s and check that the audio delay handed to Aud equals the exact timeline start plus the trim.